The `IClsDataDefinition` interface has been reshaped. It now exposes `TableOrViewName`, `DataFields` and `GetMetaProperties`, and no longer carries `Description` or `VisibleToUser`. The `UCEEvent` schema class, like its siblings, still binds to the old member names, so it no longer compiles against the interface. It needs to satisfy the updated contract again and keep returning the same table name, fields, metadata and descriptive values.

Today `UCEEvent` maps its `TableName` property to `IClsDataDefinition.TableName` and its `DBFields` property to `Utilities.IClsDataDefinition.DBFields`. It also maps `Description` and `VisibleToUser` to interface members. `GetMetaProperties` is a plain public function with no `Implements` clause. Against the reworked interface, the first four bindings point at members that no longer exist, and the interface now expects `GetMetaProperties` to be implemented. The remedy is to redirect the `Implements` clauses rather than rename the class members. `TableName` implements `TableOrViewName`, `DBFields` implements `DataFields`, and `GetMetaProperties` gains an `Implements` clause. Keeping the public names probably avoids breaking callers that use `UCEEvent.TableName` or `DBFields` directly, though I still need to confirm that.

`Description` and `VisibleToUser` stay as ordinary public properties and only drop their `Implements` clauses. Any code that reads them through the concrete class keeps working, but anything that read them via the interface will need a look. The same edit applies to `UCEState`, `WorkOrderCategory`, `UCECollectionMonitor`, `NetworkDeviceConnection` and the `TerminalType` schema. For the last of these I use fully qualified `Unique.Utilities.IClsDataDefinition` names. A build is the main check. Beyond that, a test should confirm that `UCEEvent` accessed as `IClsDataDefinition` returns `TblName` for `TableOrViewName`, the cached field collection for `DataFields`, and metadata whose `ActionClass` contains "ActiveCalls".